Guest cards written by the lock encoder can expire before the booked end time. The expiry value is converted to hours, days, months or years by rounding to the nearest whole unit, so a stay such as 2.5 hours may be encoded as 2 and the guest is locked out early. The card should stay valid at least until `_lockEndTime` in every expiry mode.

Right now I take `_lockEndTime - _lockBeginTime`, use it to pick `ExpireMode` (hours up to 23, days up to 26, months up to 330 days, otherwise years), and pass the value in that unit to `Convert.ToUInt16`. That conversion rounds to the nearest whole number, with halves going to even, so any fraction below one half is dropped and the card runs out early. The hour count also starts from the exact begin minute. The lock probably counts whole hours from the top of the hour, so I measure the span from `_lockBeginTime.Date.AddHours(_lockBeginTime.Hour)` and round every unit up with `Math.Ceiling`. Rounding up can only make the card last a little longer than the booking, never shorter, and that is the safer error for a guest.

Because the truncated start is also what picks the mode, the 23-hour and 26-day limits now count from the top of the hour. The other card-writing path needs the same fix: its hour branch gets the top-of-hour start and rounding up, and its month and year branches also round up. Its day branch, which still measures from `DateTime.Now`, still needs a look. A test should pin down a booking from 10:40 to 13:10 encoding 4 hours, where it used to encode 2. It should also check that exact whole-unit spans are not rounded up any further.